The method in ChallengeController that picks the congratulation AudioClip assigns the clip to a temporary variable in every branch and then returns it straight away. This is needless noise. The method should read more simply and behave exactly as it does now.

The method tries three sources in order. If vfs is not null, it asks it for the AudioClip by congratId. Otherwise, if ABManager.GetInstance() is not null, it asks the asset bundle manager. Otherwise it falls back to Resources.Load, building a path from the Congratulations sound folder, WelveLorInfo.instance.LANGUAGE_APP and the id. Each branch stores the result in a local named audioClip only to return it on the next line. The local adds nothing: there is no null check, logging or later use.

I'll return each call expression directly and keep the branch order, conditions and load path as they are. I could collapse everything into one local assigned by the branches with a single return at the end, but that keeps the very clutter I want gone. No callers change, since the signature and return values are identical. A test only needs to confirm that each source still yields the same clip, including null when an asset is missing.